The item-shop test for job 12 covers only two purchases: two speed-ups bought with diamonds, and the 5,000-diamond chest that is refused. It never buys an item on sale, so nothing checks that a sale offer such as the training manual charges the right price, delivers the item, and counts toward the player's buy limit. The test should also cover a sale purchase, so that this path is exercised alongside the regular one.

Right now the test records the player's diamonds. It buys offer 1 twice and waits until the purchase count reaches 2, CODPoint has dropped by 100, and item 11002 has gone up by two. It then asks for offer 3, waits for the failure event, and checks that CODPoint still equals diamonds − 100. I want a purchase of offer 4, the training manual on sale, placed between the speed-ups and the refused chest. The test should record the current count of item 11005 first, so the check does not depend on what the server pushes at login. Then it should wait until bought reaches 3, CODPoint equals diamonds − 300, and 11005 has gone up by one.

Putting it before the refused chest lets the final check prove that a failure leaves the balance untouched after several purchases, not just after the first two. That final check therefore moves to diamonds − 300. I also want to confirm that StoreItemInfoDic[4].CurBuytimes becomes 1, since sale items usually have a limited number of buys. This probably depends on the test server offering item 4 at 200. The summary comment should describe the new step too.